Magic strings are scattered across the web server, pipe server and VxSdk code. Examples are the Respond situation type and name, the cache key the Respond VxSdk instance is stored under, query parameter names, and the export extension. Because the cache key and situation type are typed separately in several places, a typo in one spot would quietly break lookups or event routing. These values should each live in one shared place so every use agrees.

In this authentication provider, the startup code checks whether a situation of type "external/ZalriRen/Respond" exists and creates it if not. It builds a Situation with the name "ZalriRen Respond" and the same type. Later, after a login succeeds, it caches the VxSdk instance under the literal "RespondVxSdkCacheKey" with no expiration. The base controller reads that key back in GetRespondVxSdk. The event controller builds NewEvent objects with the same situation type. These strings must match exactly across files but have no common source.

I'll point these uses at shared constants that live with the library that owns them. The cache key goes in SylaNix.Services.Cache.Types.Const, and the situation type and name go in SylaNix.Services.VxSdk.Types.Const. The WebServer already has its own Types.Const class, so plain "Const" would be ambiguous here. Aliasing the imports as CacheConst and VxConst avoids that clash without fully qualifying every use. Other files get the same treatment: the query names, the "mkv" extension, the octet-stream header, the pipe name and the "primary" encoding id. Those constants need to exist with values identical to the old literals, so behaviour is unchanged. A test should confirm the controller can still retrieve the VxSdk cached at login, and that the situation check still finds an existing Respond situation rather than adding a duplicate.